After a settings restore, the notification shows the raw resource key (such as "_Settings_Label_RestoreSuccess" or "_Settings_Label_RestoreFail") instead of readable, localized text. Users need a real message in their language telling them whether the restore worked or failed.

In the restore path of SettingsViewModel, a successful import reloads global settings and then calls _notificationHelper.Notify with the literal "_Settings_Label_RestoreSuccess". The catch block logs the exception and notifies with "_Settings_Label_RestoreFail". Notify probably displays whatever string it receives, so users see the key itself. The fix is to resolve each key through ResourceExtensions.GetResource before passing it in. I could instead change Notify to look up keys, but that would alter every other caller that already passes finished text. Resolving at these two call sites keeps the change local.

The other arguments stay as they are: NotificationType.IllegalAction, 3, null, false. So does the existing behaviour where a false import result produces no notification at all. The comment in the code notes this and I am not touching it. I still need to confirm that both keys exist in the resource files; a missing key would probably come back empty or as the key itself. A test should check that Notify receives the resolved text, not the key, on both the success path and the exception path.